The test comments in the Telletia test suite still carry job numbers such as "J35-J38" in the class header and "J36:" or "J11:" in front of each test's description. Those numbers mean nothing to someone reading the tests today, and nothing in the tests themselves explains them. They add noise and invite lookups that go nowhere. I want every test comment to stand on its own, saying in plain words what the test checks. Cross-references between tests, such as "J37's error window", should name the feature instead of a number. The behaviour of the tests must not change.

In the service tests file, the class comment lists the jobs as "J35-J38" and "J11". Most test comments then open with a label such as "J36:", "J11:", "J35:", "J37:" or "J38:", followed by a sentence describing what the test checks. The description is already complete without the label. For example, "a newer version opens the Yes/No window and Yes opens its URL" says all that matters. The labels only point at a numbering scheme that nobody reading the file can resolve. So the fix is to drop them, not to explain them.

Most comments need only the label removed and the first letter of the remaining sentence capitalised. The gallery comment then begins with "List.php", which looks a little odd. I keep it, because the sentence should still start with a capital and renaming the endpoint in prose would be wrong. The comment on the cache test begins with a number ("6 of 7 images…") and reads fine as it is. One comment is harder: ServerErrorAnswersShowErrorWindows refers to "J37's error window" and "J38's failure list". Stripping the labels there would leave dangling possessives. I rewrite it as "the share's error window" and "the mail's failure list", naming the share-image and email-list features that the earlier tests cover.

I considered keeping the numbers in a single index comment at the top as a mapping. That would keep the opaque scheme alive and give it a place to go stale. The test method names already say what each test does, so plain descriptions are enough.

The same labels appear across the sibling test classes: DeviceTests (J39-J43), InteractionTests (J18-J34) and GuiTests (J1-J17). I clean those in the same pass so no stray "Jnn" is left behind. In InteractionTests some comments are only a bare "// J19" or "// J23". Those comments go away entirely rather than become empty, since the method names EnableObjectSwitchesItsTargets and PlayMobileVideosPlaysAllThenOneByIdAndACustomPath describe the tests well enough. After the edit, a search for the pattern J followed by digits should be worth running to catch any leftovers, including ones in lines I have not edited.

Nothing executable changes. Attributes, assertions, helper methods and the assembly-level CollectionBehavior setting stay as they are. No new test is needed. The only check is that the suite still builds and passes unchanged, which it should, since only comments are touched. I will also read the rewritten sentences once more for grammar, since some start mid-thought after losing their label.